Posting a comment currently runs the comment's validation rules twice: once in the controller before saving, and again when the save itself validates. The rules should run once. Invalid comments must still show their errors on the post page, and valid ones must still redirect to the post.

Right now AddComment builds a throwaway Comment just to call GetRuleViolations and pass the result to IsValid. Then pd.AddComment saves, and the model's OnValidate calls GetRuleViolations again and throws BLValidationException if there are violations. Every valid comment is checked twice, and the two checks can drift apart. Instead I'll call pd.AddComment directly and catch BLValidationException, passing e.issues to IsValid so the errors reach the view as before, then render "Single" with the post. I'll take DateTime.Now once into a local so both timestamp arguments match, as they did when both came from comment.Created. Request.UserHostAddress is passed straight through.

OnValidate also needs a small change: it currently computes violations even on Delete and only ignores them afterward. It should skip GetRuleViolations entirely for deletes. A test should check three things. An invalid comment gives the Single view with model errors and nothing saved. A valid one redirects to post.Url. Deleting never evaluates the rules.